The staff tests hard-code the plugin's display name ("Ska's Staffs") and its settings file name ("com.lanbevio.valheim.staffs.cfg") as literal strings in several places. If either the plugin's name or its GUID changes, these tests break even though the plugin still works. The tests should follow whatever name and GUID the plugin itself declares, so that renaming the plugin does not require hunting down copies of those strings.

Right now the command tests match the console output of `skastaffs` with a regex that spells out "Ska's Staffs". The give-command test asserts on "[console] Ska's Staffs: Staff of Drakes,". The diagnostics test builds the config path by joining root with BepInEx, config and the literal "com.lanbevio.valheim.staffs.cfg". LoadTests has its own private `Config(root)` that builds the same literal path, and the stone test repeats it too. Each copy is a place where a rename of the plugin silently drifts from the tests.

I'll take the display name from `Staffs.StaffsPlugin.PluginName`. In the regex it has to go through `Regex.Escape`, because a name can contain characters that mean something in a pattern. The `Assert.Contains` check takes a plain string, so it can use the name unescaped. For the config path, I'll make `LoadTests.Config` internal and build it from `StaffsPlugin.PluginGuid + ".cfg"`. The other tests can then call it instead of rebuilding the path, which leaves one source of truth. That is better than adding a second helper or keeping the literals and just fixing their values. The tests should still find all 25 distinct staff names, the "Staff of Drakes," prefix, and a config file that exists after launch. That last point shows the GUID-based path matches where the settings file is actually written.